On the last wizard page, clicking Next renames the chosen recordings and then deletes the duplicates. If one rename fails, for example because a file with the new name already exists, the whole step stops there. The remaining renames are skipped, every delete is skipped, and the user gets no clear account of what happened. The review text can also go out of date: if the user goes back, changes the duplicate settings and comes forward again, the page still shows the old lists. Each failure should be reported, the other operations should still run, and the review should always match the current choices.

At present, wizPage7_WizardNext loops over the files to rename and calls File.Move for each, then loops over the delete list and calls File.Delete on sourcePath plus newFilename. That path assumes the rename already happened. Nothing catches exceptions, so the first failed move propagates out of the handler and abandons the rest of the work. The review text is built only in wizPage7_Load, which probably runs once, so returning to this page after changing earlier choices shows stale lists.

I'll wrap each Move and each Delete in its own try/catch so a single failure can't end the batch, and show a MessageBox naming the file and the exception message. I could catch once around a whole loop instead, but then I'd still lose every operation after the failure. Catching per item is the only way to keep the others going. The subtle case is a recording whose rename fails but which is also on the delete list. The delete looks for it under newFilename, and that name may now belong to a different, pre-existing file. So in the catch I set file.newFilename back to originalFileName. That makes the delete target the recording where it actually still is, rather than whatever file already holds the wanted name. For staleness, I'll call wizPage7_Load from the SetActive handler, passing the CancelEventArgs through as the EventArgs, and update both doc comments to match.

The test should set up a rename whose target name is already taken, a normal rename, and duplicates to delete. It should assert that the review text changes after going back and turning on duplicate comparison. It should then check that the failed rename raises one message, that the other rename succeeds, and that both deletes run, including the one for the file that kept its original name. The pre-existing file holding the taken name must survive.